The session-type and device-client-type enums have accumulated many alias names for the same values, such as Login, RegisteredDevice, Adminstration and SignalRClient for session kinds, and NotSet, NotDefined and eTerminal for client types. Readers cannot tell which names are distinct, and call sites disagree. The aliases should be dropped so that each value has a single name, and all callers should use those names.

In the client service, RegisterClient updates a client's type, IP and token and persists it only when session.Kind equals eTSessionType.Login. Login is an alias of Device, so the check already means "device session", but the name hides that. Likewise, GetAllClients returns an empty set for eTDeviceClientType.NotSet, which is an alias of undefiend. The comments in RegisterClient and GetConnectedClientByAuthToken also refer to NotSet. Once the aliases are gone from both enums, these references stop compiling. I replace them with the underlying names, Device and undefiend, so behaviour stays exactly the same. The ordering check `session.DeviceKind <= eTDeviceClientType.All` is unaffected.

I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive. Since every alias maps to an existing value, renaming the call sites is mechanical and does not touch the numeric values. Other places need the same treatment: controllers that guard with ProcessProposal, RegisteredDevice, Adminstration or ETerminal become Device, and the SignalR hub's DeviceClient and SignalRClient become Device and Patient. The GetClients default changes from NotDefined to All. Remaining uses, including the stats plugins' Normal, probably still need a look. Tests should confirm that device sessions still persist client updates, that other session kinds leave the stored entry unchanged, and that undefiend still yields an empty client list.